The ledger reports that show an opening balance do not come out right. The opening row's amount, which should be the net of everything posted before the period start, is not worked out correctly. The report's running balance also does not start from that opening figure. The start date is put into the query in whatever form the machine's regional settings give, so results may depend on locale. I want each report's opening row to show the correct net of earlier postings on any locale, with the running balance starting from it. Balances and statements across the reports depend on this.

This file builds the opening-balance query in two places. One is the attribute-grouped ledger, and the other is the ledger, sub-ledger and currency groupings. Each sums debits minus credits for rows with VDate before PeriodFrom. The cutoff is written as FCA_QUERY_FORMATDATE(...) with PeriodFrom concatenated straight into the string. The text then goes through FCADBQueries.GetQuery with the OpeningRowInsertion subtype, and only the returned text runs. After that, an opening row is built. Its running balance goes into FCARunningBalance and FCARunningBalanceFC, and its net goes to the debit or credit side.

I see three faults. First, the date marker. The query table in the utility layer writes its date placeholders as LANRERIA_QUERY_FORMATDATE, and the sibling reports are moving to that marker too. So FCA_QUERY_FORMATDATE is probably no longer recognised when GetQuery rewrites the text, and the marker survives into SQL the database cannot run. Second, concatenating a DateTime calls its default ToString. That gives a culture-dependent string, with day/month order and a time part, and nothing downstream is guaranteed to parse it. FCAConvert.ToDateString gives the fixed form the other callers now use. Third, the running-balance columns are probably named LANRERIARunningBalance and LANRERIARunningBalanceFC in the report tables now. Writing to the old names means the opening row's running balance is not set where later rows read it. I still need to check how UpdateColumn behaves with an unknown column name.

I could instead add a named subtype to the central query table and pass PeriodFrom as a parameter, as is being done for the cash and bank book opening. That is neater. But these queries are put together from caller pieces, such as the attribute field, the primary-key select list, the join part and the division selection. Moving them out would mean redesigning the placeholders for each grouping. For now I am keeping the inline strings and the existing GetQuery call. I only correct the marker name and the way the date is turned into text, so they match every other caller.

On edge cases, the comparison stays strictly less-than. A posting dated exactly on PeriodFrom belongs to the period, not the opening. Groups that only have in-period postings still return Amount 0, as the comment says. The sibling reports pass dFromDate.Date and FromDate.Date, but here PeriodFrom is passed as it is. I need to confirm that FCAConvert.ToDateString drops any time part, or that PeriodFrom is already at midnight. Otherwise the cutoff could shift. The sign rule is unchanged: zero or positive goes to debit, and negative goes to credit as a positive figure. The foreign-currency amount follows the same rule.

This edit has to land together with the other reports that build openings, the sub-ledger and party statements, which get the same marker, date-format and column changes. The query table also has to keep handling LANRERIA_QUERY_FORMATDATE in the OpeningRowInsertion path. I should search the rest of the project for any leftover FCA_QUERY_FORMATDATE or FCARunningBalance that would still fail the same way.

A test should take a ledger with debits of 500 and a credit of 200 before the start date, plus a posting on the start date. The opening should be 300 on the debit side, and the on-date posting should not be counted. It should check that a net of -150 shows as credit 150. It should check that the running-balance column on the opening row holds the opening amount, for both base and foreign currency. It should also run under a day-first culture and a month-first culture and get the same result.